Printing a photo catalog (several photos laid out per page) has no test showing that it actually produces pages with the photos on them. Under Mono, landscape pages may also be laid out against the wrong paper size. A test is needed that prints the album's photos as a catalog to the PDF printer and confirms that the output contains images.

Today both the page print and the catalog print (カタログ頁印刷) size their page bitmap from e.PageBounds and lay out inside e.MarginBounds. Under Mono, PageBounds stays portrait even when the paper is set to landscape, so the bitmap's shape disagrees with the margin rectangle. In both handlers I'll compare the orientation of PageBounds with that of MarginBounds, and when they disagree I'll swap width and height. This keeps e.MarginBounds as the single source of truth for orientation and avoids special-casing the runtime. When the two already agree, PageBounds is used unchanged, so a correct runtime is unaffected.

For the test, I'll call カタログ印刷 with 写真帳.fileフルパスlist while ダイアログに答える handles the print dialog. It then looks for a new, non-empty file in ~/PDF compared with a snapshot taken beforehand. It polls up to 60 times at 500 ms, waits a little more for the writer to finish, and asserts with PDFに画像がある. If nothing appears, 刷った stays Nothing, so that helper probably needs to treat Nothing as a failure. What the test pins down is that real image content reaches the printed PDF.